The date filter reads its bounds from the wrong pickers. Today the value in the "end" picker is used as the lower bound and the value in the "start" picker as the upper bound. A user who picks a sensible range, with the start before the end, gets no matches. To get results they have to enter the dates backwards. The filter should treat the start picker as the first included day and the end picker as the excluded upper day, and it should do this the same way in every place that applies the date filter.

In each filtering routine in this file, when dateCheckBox is checked, the code sets tempStartDate from endDatePicker.Value and tempEndDate from startDatePicker.Value. It then cuts both to midnight. The comments in the code describe a half-open range: an item's day must be on or after dateStart and strictly before the upper day. That logic is fine. The bug is only in where the bounds come from, because the two picker reads are swapped. With a normal range such as start on 1 March and end on 5 March, the lower bound becomes 5 March and the upper bound 1 March. No day can be at least 5 March and before 1 March, so every item is filtered out. The same swap appears four times here: in the block near the first overload, in two later overloads, and in the one whose comment says it mirrors the Aspose overload.

The smallest correct fix is to assign startDatePicker to tempStartDate and endDatePicker to tempEndDate in all four places. The comparisons stay untouched. I could swap the picker labels in the UI or reverse the comparison operators instead, but both would conflict with the variable names and the comments, which already say the start picker is the lower bound. Another file has the same inverted lowerDate/upperDate assignment, and its comment states the wrong sources, so it needs the same correction. Other callers should probably get a quick look for the same pattern.

The range stays half-open, so an item dated on the end day is still excluded. That matches the comments, even if users may not expect it. When start equals end, nothing matches. Tests should pin down four cases in every overload: an item at 00:00 on the start day passes, one at 23:59 on the day before the end passes, any time on the end day fails, and a normal start-before-end range returns items.